On a device whose locale writes decimals with a comma, the example novel scene may not show Toma in the colour its script gives, `[show name="toma" rgb="0.8,0.8,1"]`. The point-decimal colour values have to be read the same on every locale, and a test should guard this through the real example scene, not only through CSV parsing.

The CSV table test already covers a comma-decimal culture. It builds a cloned invariant culture with "," as the decimal separator and "." as the group separator, sets it as the current culture, and restores the old one in a finally block. That setup is written inline, so no other test can use it. I want a second test that runs the example scene under the same locale. The clean way is to move the culture setup into a shared internal static helper on CSVTableTests that takes an Action. That keeps a single definition of "comma-decimal device" and keeps the restore in finally, so a failed assertion can't leak the culture into other tests.

The new test resets EngineHost, registers the scenes, loads NovelSceneBuilder.SCENE, runs for a while, presses next, and runs again. Then it asserts that some SpriteRenderer has a red channel of exactly 0.8f. If the rgb tag were read with the device culture, the value would come out wrong and no renderer would match. The timings of 2f are a guess at how long the scene needs to reach the show tag, so I'll probably need to check that this step is far enough into the script.